MyriadDatabase accepts the media engine's settings as an untyped Object and then discards them. Callers that hold the database have no typed way to get at the settings they passed in. The constructor should take MediaEngineSettings and keep it available on the database.

Today the constructor of MyriadDatabase takes mediaEngineSettings As Object and never stores it. It only passes fileLocations to the base class and then builds Media and DatabaseSettings. Because the parameter is untyped, any value compiles, and whatever is passed in is lost. I type the parameter as MediaEngineSettings and expose it as a read-only property, MediaEngineSettings. I assign it before Media and DatabaseSettings are constructed, so their constructors can already read it through the database if they need to. I keep the doc comment's note that the database code reads none of the settings, so Nothing is still allowed and the property may be Nothing.

Every caller that currently passes something other than a MediaEngineSettings or Nothing will stop compiling, so those call sites probably need a look. A test should check that the instance given to New is the one the property returns. It should also check that passing Nothing still constructs the database with working Media and DatabaseSettings.